The fund detail screen lets a user open grid settings, untick columns and confirm, and the grid layout is saved when the user leaves the grid. Nothing in the test suite checks that a hidden column actually disappears or that it stays hidden the next time the screen opens. We want a test for that whole round trip. The Excel export test should also stop depending on files left over from earlier runs. One existing boolean assertion is written awkwardly and should be tidied up.

The tests drive frmFundDetail through Screen helpers and a Dialogs object whose OnForm callback handles any modal form that opens. The export test builds xls and log paths in the temp directory from fundID, runs the export, then checks the file header bytes and that the log contains fundID. If those files are left from an earlier run, or the fundID repeats, the test could pass on stale content. Deleting both files before the export makes sure the checks look at fresh output. File.Delete does not throw when the file is missing, so no existence check is needed.

For the new test I start from a clean layout by deleting frmFundDetail.UGFund.Layout under frmMain.startupPath. Without that, a layout saved by an earlier run could already have CheckNo hidden and the test would prove nothing. I am inferring that file name from how the layout is persisted, so it still needs a look. I open the detail with an empty fund ID and set OnForm to find the CLBColumns checked list, untick CheckNo, and click BTNOk_Click. Then I click UBSet_Click on the detail. I find the CheckNo item by its ToString text instead of a fixed index, because the column order could change. That lookup needs Cast<object> and First, so I add System.Linq.

The test should pin down two things. First, right after the dialog closes, column CheckNo in band 0 of UGFund is Hidden. Second, after UGFund_Leave fires and the form is disposed, a freshly opened detail loads the saved layout and CheckNo is still Hidden. I call UGFund_Leave directly because I assume that handler is what saves the layout, since no real focus change happens in a test. That assumption still needs checking. Both detail forms sit inside the same Dialogs scope so any dialog raised while loading is still handled.

Separately, the Assert.Equal(true, ...) on IsConfirmed becomes Assert.True. It does the same check and reads better. No production code needs to change for any of this.